Tiles built by the auto mapper come out transposed on non-square boards. Rows currently run along x and columns along z, so a tile's world position doesn't match the x/y coordinates the panel and other code use to find it. Rows should run along z and columns along x, so that position-based lookups land on the right tile.

Right now the tile's local position puts the row offset, centred by (rows - 1) * 0.5, on x and the column offset on z. The rest of the board seems to treat x as the column axis and the forward axis as the row axis. The board tests expect a tile at (x, y) to sit at x - 3 on world x and at y - 2 on world z for a 3-row, 5-column board. A square board hides the mismatch. A non-square one puts tiles where position lookups don't expect them. The fix is to swap the two terms: column offset times size.x goes on x, row offset times size.z goes on z. I'm not changing the panel's lookups, because other code already agrees with them. The level term on y stays as it is. The header comment needs the same wording swap.

The tile name "Tile row_col" stays as it is. I should still check whether anything parses that name. A test should build a non-square board and check that each tile's position matches its coordinates both ways. It should also check that looking a tile up by its world position returns that same tile.